While the system-properties restore rule is active, tests see an incomplete view of the existing properties. Lookups like getProperty work, but listing, iterating, or checking keys on System.getProperties() misses every original value. Each test should get a full independent copy, with the original still reinstated afterwards.

Right now before() saves the current object from java.lang.System.getProperties() and installs new Properties(this.originalProperties). That constructor only treats the originals as a defaults table. getProperty and propertyNames fall back to it, but the Hashtable methods do not: get, containsKey, keySet, entrySet, size and putAll all see an empty map. So any test, or code under test, that enumerates or copies the system properties sees nothing. I want a flat copy instead: a fresh Properties filled via putAll from the originals. Writes still land only in the copy, and after() still reinstates the saved object, so the isolation is unchanged. I'll reword the class summary and the inline comment, since "layered" and "fall back" would no longer be true.

One edge: putAll copies only the original's own entries. If the original Properties has a defaults table of its own, those values would not reach the copy, neither through getProperty nor through the map. That is probably rare for the JVM's system properties, but I should keep it in mind. A test should check that, inside the rule, System.getProperties().get and containsKey return an existing key. It should also check that a property set during the test is gone afterwards, and that the original object is back in place.